Some local names in the wafer calibration parameter code are vague. "cameraTemp" holds the camera axis device item found for a step's camera, not a temporary camera, and the singleton lock is just "obj". Rename them so they say what they hold, with no change in behaviour.

Right now the code looks up an entry in GlobalDevice.CameraAxisDevices.HardwareDeviceList whose Camera.Id matches step?.CameraName and stores it in cameraTemp. That value is not a temporary camera. It is the device list item, and the real MwCamera is reached through cameraTemp.Camera.Camera. Because the name suggests otherwise, a reader can mix up the item with the camera. Renaming it to cameraItem makes the two-level access easier to follow. In the related parameter class, the singleton lock field obj becomes instanceLock for the same reason.

This is a rename only. The null checks, the Find predicate and the fallback behaviour stay exactly as they are. When the step is null or no device matches, camera stays null and the limits keep their default of 0, as the comment says. I need to check every use in the method so no reference to the old name is left behind. No new tests are needed. Existing behaviour around the camera lookup and the singleton should pass unchanged.